The 7-day reward handler in CS7DaysReward refers to TreasureName.COIN and TreasureName.JADE, but the TreasureName enum now uses differently cased member names, so the code no longer compiles. Coin and jade rewards must keep going to the bank as they do now.

In the reward loop, CS7DaysReward compares each reward's tType against (int)TreasureName.COIN and (int)TreasureName.JADE. A coin reward goes to Bank.AddCoin with tag "0", and a jade reward goes to Bank.AddJade with tag "9". Values between 500 and 1000 are handled as equipment. The enum is shared with other code, such as the IsMaterial helper that uses Hammer_Iron and Hammer_Water, and its members are now in mixed case. That means the uppercase references fail to compile. The fix is to use TreasureName.Coin and TreasureName.Jade. Only the names change; the numeric comparison and the bank calls stay exactly as they are.

Adding uppercase aliases to the enum would also work, but it would give the same value two names, so I will rename at the call sites instead. I still need to search the project for any other remaining TreasureName.COIN or JADE uses. A test should check that a coin reward calls AddCoin and a jade reward calls AddJade with the same amounts as before. That only holds if Coin and Jade keep the numeric values the server sends, which I should confirm in the enum.